In the settings form, the block that copies the control values into Program.sSerialSettings has its equals signs at two different columns. The four protocolSettings assignments sit further right than the other five, so the block looks ragged and is harder to scan. Please line all nine up in one column, matching the aligned style used elsewhere, without changing any behaviour.

The method reads each control and writes it into Program.sSerialSettings. That covers clientMode from m_modeComboBox, comPort and baud, the four protocolSettings fields for data bits, stop bits, parity and handshake, and ipAddress and port from m_addressTextBox and m_ipPortUpDown. It then sets m_framingLabel from the protocol settings. The longer settings.comSettings.protocolSettings.m_* targets push their equals sign further right than the shorter targets do. The block was probably aligned before those paths grew and was never re-padded.

I'll pad the five shorter targets with spaces so their equals signs land in the same column as the four protocolSettings lines. I won't shorten the long ones, because the longest name has to set the column. I'll also keep the aligned style rather than dropping alignment altogether, since the surrounding code aligns its assignments this way. This is whitespace only. The casts, the order of the assignments and the m_framingLabel update all stay as they are, and I'll use spaces, not tabs. No new test is needed. A clean build, and a quick check that saved settings and the framing label look the same as before, are enough.